A port that is closed and reopened while an RxChar handler is still running can end up with two notification threads. After the reopen, events arrive from more than one thread, and the old thread keeps using a handle and event that Close has already freed. Other faults surface around the same code. A failed comm-event wait can throw on the background thread and end the process. A second Dispose throws. The event mask the kernel fills in after an overlapped wait may move in memory before the kernel writes to it. Events should always come from exactly one thread, and none of these cases should crash the process.

Right now `DestroyThread` sets `abortThread`, calls `SetCommMask(handle, 0)` to complete the pending wait, and then sets `comThread` to null without waiting. Suppose the old thread is inside a handler, for example blocked in `control.Invoke` or just slow. If `Open` runs before it returns, `CreateThread` resets `abortThread`, and the old loop in `ThreadProc` carries on next to the new thread. Both threads then wait on the same port and raise events, and `FreeHandle` may already have closed what the old thread still uses. So `DestroyThread` has to wait for the thread to end.

A plain `Join` would deadlock in two cases. The first is when `DestroyThread` runs on the notification thread itself. That happens when the `ERROR_ACCESS_DENIED` path calls `Close` from inside `ThreadProc`, so I skip the join when `comThread` is the current thread. The second is when the notification thread is blocked in `Control.Invoke`, waiting for the UI thread, and that same UI thread calls `Close`. To handle it I route both invoke sites through one helper. The helper records the control in `invokeControl` for as long as the call lasts. `DestroyThread` then joins in short slices of 10 ms and stops waiting once `invokeControl` is set and `InvokeRequired` is false, meaning we are the thread it waits for. In that case the old thread must still leave by itself once the handler returns. For that, the loop condition also requires `comThread == Thread.CurrentThread`. After `comThread` is nulled or replaced, the old loop exits even though a later `CreateThread` has cleared `abortThread`. I prefer this over a per-thread abort flag because it reuses state the class already keeps.

The event mask is a second problem. `WaitCommEvent` is passed `out eventMask`, a field on a managed object, together with an OVERLAPPED. The marshaller pins only for the duration of the call. The kernel writes the mask when the overlapped wait completes, which may be long after the call returned, and by then the object may have moved. The OVERLAPPED blocks already sit in pinned handles for the life of the component, so I pin a uint the same way and expose it as a `uint*`. The declaration in the API file has to change from `out uint` to a pointer to match, and its comment should say the mask must stay pinned. `ThreadDoEvent` then takes the mask value read after the wake, so it no longer reads a field.

The error path in `ThreadProc` calls `ThrowError`, which throws on the background thread. An unhandled exception there ends the process. I catch `ComException` and return from the thread. The `finally` still closes the port on `ERROR_ACCESS_DENIED`, and that `Close` reaches `DestroyThread` on the current thread, so the new self-check applies.

`Dispose` frees the pinned handles unconditionally, so a second call throws. Each `Free` gets an `IsAllocated` guard, the new mask handle included, and `StopNotification` and `Close` still run before anything is freed.

The test should open a pair of ports and have the first RxChar handler sleep. While it sleeps, the test closes and reopens the receiving port, waits, clears the record of threads, and then sends characters one at a time. It should assert that all later events came from a single managed thread. An existing test that toggles `Active` should also call `Dispose` explicitly inside its `using` block, so that the double Dispose is exercised.